NumberPadGUI identifies itself with a bare literal 12, both for its gdata.id and in its CloseGUI calls, and other screens close it the same way. These magic numbers are easy to mistype and hard to trace. Every reference to this pad's id should go through one named, shared definition.

Today NumberPadGUI sets gdata.id to 12 in its init. It then calls Control.guiManager.CloseGUI(12) in two places: when eventType is -1, and after numPadEvent.ProcessOK on eventType 14, the confirm button. A comment even explains that 12 is this pad's id. Nothing ties these literals to each other, or to the callers in other screens such as the flower number-pad handlers in SocialGUI and DigTreasureGUI. If one copy drifts, CloseGUI targets the wrong window or none.

I'll use the shared GUIDef entry for this pad, GUIDef.GUI_NumberPadGUI. Its value must stay 12 so that existing registrations and lookups behave the same. I'm also switching every external CloseGUI(12) at the same time, as other screens are doing for their own ids. A per-class constant would leave outside callers still hard-coding 12. A check should confirm that opening the pad and then confirming or cancelling actually closes it.